ExpandForChildren is meant to size a RectTransform to fit its contents, but today it never looks at the children. Each time the object is enabled or selected, the enabled axes grow by the margin again. A button such as the options menu's Go Back button keeps getting wider every time it is shown or focused. The wanted behaviour is that each enabled axis gets the extent spanned by the children plus the margin. Repeated enables and selects should then leave the size stable.

Right now the resize routine copies parent.rect into fittedRect. Inside the childCount check there are two branches, one for adaptX and one for adaptY, and both are empty. The rect goes on unchanged to the code that adds the margin, so every OnEnable or OnSelect adds marginX/marginY on top of whatever size the object already has. That is the cause of the growth. The class summary and the inline comment both describe this accumulating behaviour, and the Host menu comment for the Go Back button notes it too. All three should be reworded once the fit is real.

I'll compute a bounding box over the direct children and skip any child that is not a RectTransform. For each child, I take its rect, scale it by localScale and offset it by localPosition, which gives the child's extent in the parent's local space. Taking min and max of both edges handles negative scale, which would otherwise flip xMin and xMax. A found flag seeds the bounds from the first valid child, so I don't need infinity sentinels. If no child is a RectTransform, the rect is left as it is. I'm deliberately not reaching for LayoutUtility preferred sizes or ContentSizeFitter. The children here are positioned by hand, not by a layout group, and their actual rects are what should be enclosed. Only width and height are set, so the parent's pivot and position handling stays in the existing code that follows.

A test should call the routine several times and check that the width equals the child's span plus marginX every time. It should also cover a child with negative scale, and a parent whose only children are not RectTransforms.